Several gameplay scripts give local variables vague or misleading names. In ShowSomePath, a camera provider is called `path` while the class also has a real path field, `m_path`. Locals should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In ShowSomePath, the local holding the iTweenPathCameraProvider added to the game camera is named `path`. That is confusing because the line after next assigns `m_path`, the actual path field, to `path.m_path`. The method sets the look target to `m_camViewTarget`, a 10-second path time and easeOutCubic easing, then passes the object to RequestChangeCameraProvider. The name suggests a path, not a provider. I am renaming it to `pathProvider` and leaving every assignment and call as it is.

The same kind of cleanup applies elsewhere: `m_camProvider` for a local (the `m_` prefix usually marks a member), `go` for an array of players or alarms, and `scr` for a sound GameObject. Each rename is local to its method and changes no fields or serialized names, so scene data is unaffected. No new tests are needed. A compile and a quick play-through of the camera sequence should be enough to confirm that behaviour is unchanged.